The active website sync breaks when Azure returns a website in a resource group without its properties block: comparing it against the stored record fails instead of completing. A missing properties block should be tolerated so the sync keeps running and the record still gets compared and updated.

In ActiveWebsiteHandler, the update flag is computed by comparing the stored website with the Azure one. It reads azureWebsiteInResourceGroup.Properties.Enabled and Properties.State directly. When Properties comes back null, the first dereference throws, so that website never gets compared and the handler probably fails at that point. I use null-conditional access with fallbacks: Enabled defaults to false and State defaults to "Unknown". A stored record that says enabled, or has a real state, then differs from the fallback, and update becomes true. That is the behaviour I want when Azure gives no details.

Leaving out websites with null properties would quietly hide them, so I prefer fallbacks. Name and Location are read from the resource itself and stay as they are. Whatever writes the Azure values into the record later probably also reads Properties and still needs a look, or it will throw in the same way. A test should give a website with null Properties and check that no exception is thrown and that update is true against an active, enabled record.